Each hint makes the pool of dots and lines grow, because every call to init instantiates another 51 dots and 51 lines, so the scene fills with unused objects. Separately, winning a level in mode 3 never unlocks the next mode-3 level, so players are stuck. Hints should reuse the existing pool, and mode 3 should open its next level the way mode 2 does.

At present init runs both of its fill loops from 0 to 50 on every call, appending freshly instantiated dots and lines to listDot and listLine. The doc comment already admits that the pool grows with every hint and that only the first NumberDot and NumberLine entries are used. I plan to start each loop at the list's current Count. The first call then fills the pool up to 51 entries, and later calls add nothing. The listDot[i].stt = i assignment stays correct, since i is still the index of each newly added dot. The loop that follows still walks the whole list, so existing entries are probably reset and placed there. I'm keeping the pool rather than destroying and rebuilding it, because toaDo's indices refer to stt. I'll update the comment to match.

In the unlock code, the branch that writes "Level"+(level+1)+"_"+mode only allows mode 2 when level <= 50, so mode 3 never gets its next level unlocked. I'll let it cover mode 3 too. A test should win level 1 of mode 3 and check that Level2_3 is set to 1.